The developer console cheats still look up game content and change the player's inventory through the old per-system paths: the progression manager's data, separate key-item, databank and narrative holders, the GameResources lookup with its handmade index table, and the local Inventory singleton. Content now lives in one game data asset, and the player's authoritative inventory is the networked server-side one, keyed by resource ID. Commands such as add, clear_inventory, the core and packable grants, find and the list_* family should read from that single source and act on the server inventory, so cheat results match what the game actually uses.

Right now the cheat commands collect content from several places. Resources, unlocks and upgrades come from `((ProgressionManager)ProgressionManager.Instance).GameData`, or in the scan cheat from `GameplayMainManager.Instance.gameData`. Key items come from `ScriptableObjectSingletonResource<KeyItemDataHolder>`, databank entries from `DatabankManager`, and narratives from `NarrativeManager.holder` or `NarrativeDataHolder`. The resource loops first call `PopulateAllResourceInfoDictionary` and then prefer `_handmadeItemsIndexTable[i]` over the list entry. Inventory edits go through `Inventory.Instance.AddResource`, which returns a tuple and takes a hidden-slot flag, and `RemoveAll`, which has to be called twice to empty both kinds of slot.

With all content now on one game data asset and the player's inventory living server-side, these paths either point at data that is no longer populated or modify a local inventory that isn't authoritative. So every lookup will go through the one game data instance: `resources`, `unlocks`, `upgrades`, `keyItems`, `databankEntries` and `narrativeEntries`. Every inventory change will target `Player.instance.networkedPlayer.serverInventory`. I considered keeping the handmade index table as a fallback, but the single data list already holds the entries, and keeping the fallback would leave the old index scheme alive. The resource loops will just iterate `AllContainedSOs`.

The server inventory is addressed by integer resource ID, so calls change shape. Adding uses `TryAddResourceOrQuantity(itemSO.UniqueId, amount, out leftOver)`, which returns the amount added. Amounts and free-slot checks take `UniqueId` too. `GetFreeSlotIndex` still returns -1 when no slot can take the resource, so the "no available slot" versus "unable to add N more" message split in `Add` keeps working. The hidden-slot argument has no counterpart there, so it goes away. Clearing becomes a single `RemoveAll()`. Resolving the argument in `add` moves to the static `ResourceInfo.GetResourceInfoFromAnyMatcher`. It parses numbers as IDs and otherwise matches names case-insensitively after turning spaces into underscores, so the caller's lowercasing is harmless. It returns null when nothing matches, which the existing null check already handles.

Output that printed `UniqueIndex` or `index` as the ID in `Search` and `list_resources` will print `UniqueId`, so the ID a user sees can be fed straight back into `add`. Key items still show their own `index` field, since that is separate data.

Some things stay on the old systems and need care. The scan cheat still calls `Inventory.Instance.AddScans`. The packable grant still sets `Inventory.Instance._disableResourceBulk` and touches `inventory.ResourceBarSlotHolder`, and since `inventory` will now be the server inventory, that member access still needs a look. `TakeCores` reads the amount from the server inventory but still zeroes it through `ProgressionManager.IncrementResource`. The voice-over command and `list_narrative` still need `NarrativeManager` for playback and `GetNarrationClipForNarrativeData`. Iteration order in the core and packable loops now follows the data list rather than the handmade table, which only changes the order things are granted.

A test should check that `add <name> <n>` and `add <id>` both raise the server inventory amount by the reported added count and report the leftover once the max stack is reached. It should also check that an unknown name adds nothing, that `clear_inventory` leaves the server inventory empty, that `list_resources` prints IDs which `add` accepts, and that `find` and the list commands return key items, databank entries and narratives from the single data source.